The home page offers to assign an unlinked Greenlight card to the wrong parents. Today the prompt appears only when the Greenlight registration status is NoOp or NeedsAgreement, which is when the parent has not yet set up Greenlight. It should appear for parents whose Greenlight account is AlreadyRegistered or Complete, since only they have cards that can be assigned. This applies whether or not household students are pending. The view model also has to build against the current shape of the shared settings and session configuration. The marketing-banner routine should be awaitable by its callers.

In ShowHideMarketingBanner, and in the branch that runs when HouseholdStudents is null or empty, the assign-a-card prompt is gated on SessionState.RegisterGreenLightAccount?.Status being NoOp or NeedsAgreement. Past that gate it is also gated on SessionState.IsUnlinkedCardExecuted being false, on UnlinkedCards containing something and on IsGreenLightEnabled. That status gate is backwards. A parent who is NoOp or NeedsAgreement has no finished Greenlight account, so offering to link their cards makes no sense. Meanwhile registered parents never get the prompt. The fix is to test for AlreadyRegistered or Complete instead, at both call sites. They have to stay identical because IsUnlinkedCardExecuted limits the prompt to once per session, whichever site reaches it first. The inline comment above each check still names NoOp(4) and NeedsAgreement(2). It needs a separate look, because it no longer describes the condition.

If RegisterGreenLightAccount is null, the null-conditional makes both comparisons false, so no prompt appears. That matches the current behaviour for a missing registration. The DrawerOpen toggle at the top of ShowHideMarketingBanner flips the drawer on every call that finds IsStudentAvailableExecuted true and HouseholdStudents non-empty. I leave it as it is.

Settings and SystemConfiguration are classes, not namespaces; LogoutHelper, for one, reads SystemConfiguration.SessionState as a static member. Importing them with plain using directives does not compile. I switch both to using static, so the unqualified SessionState and the setting names keep resolving. ShowHideMarketingBanner becomes async Task so callers can probably await it. I still need to check every caller and await the result, or at least handle it deliberately, rather than let a Task be dropped. If the body ends up with no await, the compiler will warn about an async method without one, and that is worth checking too.

A test should set each GreenlightRegistrationStatus value with unlinked cards present and Greenlight enabled. It should assert that the prompt appears for AlreadyRegistered and Complete only. It should not appear for NoOp, NeedsAgreement or a null registration. It should appear only once per session across both call sites, in both the empty-household and populated-household paths.